In the BroadCast script, the image-entry parsing in Theme1 (the coroutine that reads only the first entry), Theme2, Theme3 and Theme5 is cluttered with ToString() calls on values that are already strings: each ImgList entry and each piece produced by splitting it on '#'. The calls add noise and make every near-identical parsing block harder to read. I want these blocks cleaned up so that they read plainly. Behaviour must stay exactly the same: the same image links and target links in the same order, and the same download and display.

Each theme method parses entries from ImgList the same way. It splits an entry on '#' and adds the first part to imgLink and the second part to TargetLink. Theme2 does this for every entry. The other three methods do it only for ImgList[0], and the window later reads back index 0. Every step currently calls ToString(). ImgList is indexed and split like a string array, so ImgList[a].ToString() just returns the same string. Split already gives back a string array, so src[0].ToString() and src[1].ToString() are also redundant. Dropping these calls cannot change any value that ends up in imgLink or TargetLink.

I am keeping the scope narrow. The redundant src = new string[2] allocation, which Split overwrites straight away, stays as it is. So does imgLink[0].ToString() in the WWW constructors. Touching those widens the edit for no gain here, though they could be tidied up in a later pass. I am also not pulling the repeated split-and-add into a shared helper. That would be a real restructuring, and this change is only about reading clarity.

One difference exists. If an ImgList entry is null, the old code threw on ToString() and the new code throws on Split instead. Either way it is a NullReferenceException, so nothing changes in practice. An entry with no '#' still fails on src[1] as before. A test should check that a "url#target" entry still yields matching imgLink and TargetLink entries at the same index, for both the single-entry themes and Theme2's loop.